On the participants screen, picking a course with the "..." button and closing the pick list sometimes loses the choice. When the list window closes and focus returns to "...", the course code and its description get wiped. A picked course should stay filled in, and only deliberately moving to "..." within the screen should clear it for a fresh pick.

The course-pick button, cmdPlist(2) on f76Participantes, probably clears txCodCurso and lblCurso whenever it gets focus, so the user starts a new pick from an empty field. The trouble is that closing the pick list hands focus back to "..." through GotFocus without an Enter. A handler on GotFocus cannot tell that return apart from the user tabbing or clicking onto the button, so the code just chosen ("P91", "Curso P") is erased at once. I'll probably move the clearing to Enter, or to the screen's active-control change, which only fires on real focus moves inside the form. Reacting to a flag set by the pick list would also work, but it is more fragile. Any other handlers tied to GotFocus on these buttons need a look too.

The test needs to pin down both sides. After the pick, calling OnGotFocus on cmdPlist(2) directly must leave "P91|Curso P" in place. Setting ActiveControl to txCodCurso and then back to cmdPlist(2) must still clear both fields to "|".